The ImageFactory example currently stops after setting and reading back the proxy. It never shows how to connect a depot, which is the first real step anyone takes with the API. It should accept an optional depot URL as its second argument. When one is given, it should connect that depot, wait for the connection to finish, and print the list of configured depots.

Right now the example gets the config manager, sets a proxy with SetProxy, reads it back with GetProxy, and prints it. Depot operations now exist on the server and in the tests, so the example should show them. ConnectNewDepot_Task returns a Task reference rather than doing the work inline, so the example has to call WaitUntilDone on that reference before it asks for GetConfiguredDepots. Without the wait, the list could be read before the connection lands. I follow the same pattern the tests use through WaitFor. The tests also show that WaitUntilDone throws a FaultException when the task fails, for example on a missing file. The example lets that exception propagate instead of catching it.

The depot is optional. If args has fewer than 2 entries, the program returns after printing the proxy, so a run with only the first argument behaves exactly as before. GetConfiguredDepots returns a string array, which I join with commas for printing. I also add [DEPOT] to the usage in the header comment so the optional second argument is shown. This is sample code, so the tests on task results and on connecting and disconnecting depots cover the behaviour it depends on.